In the row/column tests, two tests sort the grid descending by column 1 with the same copied three-line loop of raised header clicks. The duplication hides what the loop is for and means any future change to how a header click is simulated must be made in several places. I want one clearly named, commented way to sort a column descending that these tests share.

Right now ReplicateAndInsertOnASortedGridTakeTheCurrentRow and HeaderClickSortsAndClearSortRestoresOrder each contain an inline For loop that runs twice. Each pass raises OnColumnHeaderMouseClick on g.dgv with a DataGridViewCellMouseEventArgs for column 1, row -1, wrapping a left-button MouseEventArgs at 5,5. The reader has to know that two clicks give a descending sort, and the assertion that follows in the header-click test, "Rome,Paris,Oslo,oslo", is what shows it. The duplication is small, but the intent is implicit, and more sorted-grid tests are likely to follow.

I'll extract a private helper, SortDescending(g, column), that keeps the exact same two-iteration loop and event arguments and takes the column index as a parameter rather than hard-coding 1. I'll add a one-line comment saying two header clicks sort descending. I prefer this to a generic "click header n times" helper, because the name should carry the meaning, and descending is the only use right now. Both call sites pass 1, so behaviour is unchanged. The existing assertions already pin the result: the Rome-first order and the duplicated Dan row landing in dt.Rows(4). No new test is needed. It is probably worth checking whether other test files repeat the same loop and could share the helper.